The shot tests check the same thing twice. One test works out the landing point and the height at the net with its own projectile formula applied to TrigLib.FindVelocity. Another checks the bounce and net clearance through the trajectory that the Hit itself predicts, which is what the game uses. The scoring tests overlap in the same way with the match tests that play through the scene. I want each behaviour covered once, through the game's own prediction. The hard-ball and lob cases must keep their checks: a hard ball still dips in, a lob goes high, and a drive stays within the hitter's speed limit.

Right now LaunchVelocityLandsOnTheTargetOverTheNet has two private helpers. Landing solves the fall time to a given height under gravity g. HeightAtNet evaluates the parabola where z reaches zero. The test runs three Top shots from (1, 1, 11) aimed at (2, 0, 9): speed 25 regular, speed 45 regular, and speed 20 lob. It checks four things: the landing is within 0.3 of the target, the ball clears NetHeight plus BallRadius, a regular shot's speed is at most its limit plus 0.01, and a lob is above 3 at the net. It also checks the GravityForVMax ordering and sends a NetBall into the net. HitPredictsItsBouncesWhereAimedAndANetClearingPath already takes two hits through Ball.UpdateTrajectoryInHitAndGenVelocity. It checks the predicted bounce through PosAbsAtTime(bounce1Time), the net crossing through WhenCrossesNet, IsSensible, and the receiver-relative bounces.

The problem is that the first test reimplements the physics. If the game's trajectory model and that hand-written formula ever drift apart, the first test can pass while the game is wrong. The second test already covers landing and clearance, through the code the game runs. The only things the first test adds are the harder speed, the lob and the speed limit.

So I am dropping the standalone test and its helpers and moving those cases into the trajectory test. I change the existing Top hit from speed 30 to 45, so the hard ball, which gets more gravity, is checked to still bounce on target. I add the lob as a third hit from (1, 1, 11) to (2, 0, 9), which are the old coordinates. UpdateTrajectoryInHitAndGenVelocity returns the launch velocity, so I keep that value as v. I then add one assertion per hit: for a ShotType.Lob, the height at the net is above 3; otherwise v.magnitude is at most h.maxSpeed plus 0.01. Using h.maxSpeed instead of a literal keeps the check tied to the hitter's limit as the Hit stores it. The bounce tolerance here is 0.1, tighter than the old 0.3, and the lob and hard ball now have to meet it. I also need to check that the receiver-relative bounce assertions later in the loop hold for the lob as well as the drives.

A few things are lost and should not be claimed as covered. These are the GravityForVMax assertions (45 above 25, and 25 at least EarthGravity) and the NetBall case aimed below NetHeight. I am not sure any other test covers them. Before I settle on removing them, I should check whether a net ball or the gravity curve is tested elsewhere.

The scoring tests have the same issue. GameGoesThroughDeuceAdvantageAndBackToDeuce and FirstFaultRepeatsTheServeAndSecondFaultLosesThePoint build GameState and Rally objects by hand, and the EndPoint helper goes with them. The header will say points, deuce, advantage and faults are played through the scene in MatchTests. So those tests go, and the header comment now lists only games, the match, serving sides and MakeRuling. I should confirm that MatchTests really covers deuce, advantage lost back to deuce, the first-fault/second-fault sequence, and an out return that is not a fault.

What the merged test has to pin down is this. Each of the three hits, including the lob and the 45-speed drive, has a predicted first bounce within 0.1 of its target at ball-radius height and a net crossing at z of about 0 above NetHeight. A lob reaches above 3 at the net. A drive's launch speed never exceeds its maxSpeed. All of it runs through UpdateTrajectoryInHitAndGenVelocity rather than a separate formula.